A new stair's default beam, stringer and step-mount profiles do not come out right in the parts calculation. The RRO60X40X3 beam, the 15×250 stringer plate and the FL40X6 step mount should produce the intended cross sections with the correct height and width, so a fresh stair's members, drawings and parts list are right without hand editing.

When a stair is created, its default profiles are set up with DefaultProfile: the two beam slots as a BOX of 60 by 40, the two stringer slots as FLAT 15 by 250, and the step mounts as FLAT 6 by 40, rotated 90. The new parts calculation turns each profile into a VolumeLib cross section. It reads the step-mount height from the cross section's first double. It takes a stringer's height from profile.height, falling back to 250. A test expects the default beam to come out as a rect_double section named RRO60X40X3, with cs.doubles[0] as its vertical depth. The old type codes probably do not map to the sections the conversion recognises. The width and height arguments also look swapped for how the profile is now read.

I want to fix the defaults where the stair is created rather than add a special case in the conversion. So the beams become type T with 40 and 60, matching the test's RRO80X40X3 profile (T, width 40, height 80). The stringers become L60NEG with 15 and 250. The step mounts become LP_IPE with 40 and 6. These type names are unclear to me, so the mapping from each code to a section kind still needs a look. Tests should pin the beam's section type, name and top edge under every tread, plus the step-mount member count.